The link management code breaks when a link name or text contains an apostrophe. Looking a link up by name, checking whether a name already exists, fetching its ID, or saving its logo flag and ID can fail or match the wrong row. Separately, the class keeps the current link's details in static fields shared by every request, so two visitors or admins working at the same time can see or save each other's values. Lookups and updates should treat the supplied values literally, and each request should only ever see its own link data.

Right now every query in the link class is built by pasting caller-supplied values straight into the SQL text. GetLinkByName, IsModity and GetID wrap the name in single quotes. GetInfo appends Link_ID bare. The update statement appends IsLogo and id bare. So a link name containing an apostrophe ends the string early and the statement either errors or means something different from what was asked. GetLinkByName and GetInfo then copy the row into public static fields such as LinkName, Link_Text, Link_ReadMe and Link_IsLogo, which the pages read back afterwards.

Those static fields are the second problem. In a web app every request thread shares them, so if one request calls GetInfo and another calls GetInfo for a different link before the first page renders, the first page can show the second link's text or URL. The same pattern shows up in Admin_Info, JianLi_Info, Menu_Info and Board_Info, so I want to fix it the same way in all of them.

The smallest fix that keeps every caller working is to mark each of these fields [ThreadStatic]. Each thread then gets its own copy, and the pages that call GetInfo and then read Link_Text keep compiling and behaving the same on a single thread. Turning the class into instances with per-request objects would be cleaner, but it would mean touching every page that reads these fields, which is far more than this change needs. I have to remember two things about [ThreadStatic]. Each new thread starts with null strings and 0 for Link_IsLogo, so a reader that skips the loading call sees defaults instead of another request's data. And since request threads are pooled, a value left over from an earlier request on the same thread can still be there. The loaders overwrite every field they fill, so that should be fine, but GetLinkByName only assigns inside its row loop, and I should keep that in mind.

For the queries, I want the values passed separately from the SQL text, using positional placeholders @p0, @p1 given in argument order to ExecuteDataTable, ExecuteOne and Execute. That needs the Database helper to accept extra parameter values after the SQL string, probably as a params array that binds them in order. I still need to check that this overload exists and binds by position. The other logic classes are moving to the same call shape, so the helper must support all of them. Link_ID and id arrive as strings, so the database will probably have to convert them when comparing with a numeric column. I need to confirm that a numeric string still matches and that something non-numeric fails cleanly.

For the update, the order matters: IsLogo has to be @p0 and id has to be @p1, matching the order of the arguments. The try/catch that returns false on failure stays as it is.

A test should save a link whose name contains an apostrophe and then confirm that GetLinkByName, IsModity and GetID all find it, and that GetInfo by ID returns the same text. A concurrency test should load two different links on two threads at the same time and check that each thread reads back only its own Link_Text. The public-site tests that render boards, menus, notes and software should still pass.